The topic chart in the Stare module is built on its own view model, which is constructed with the control's dispatcher. Other views use the shared top-chart view model instead. The chart should use that shared model, so there is one implementation to maintain and the duplicate model and its usings can go away.

Today TopicChart creates a TopicChartViewModel in its constructor and passes this.Dispatcher at construction. It sets that as the DataContext, and InitData later calls Init() with no arguments. The file also imports LANBENOR.Model.Common and LANBENOR.Utility.LineChartViewModel, probably only to reach that model. I want the control on TopChartViewModel instead. That type has a parameterless constructor and takes the dispatcher in Init. So the dispatcher moves from construction to InitData, and the now-unused usings can go.

One edge case matters here. Until InitData runs, the model has no dispatcher, so anything that marshals to the UI thread before Init would fail. I need to check that TopChartViewModel does nothing on construction that needs it. I also need to check that its property names match the XAML bindings and the tooltip handlers that the old model fed, and probably update the XAML to match. A test should confirm that after InitData the chart series fill in on the UI thread and tooltips still bind.